Frames sent to the gateway over UDP carry the gateway's UDP port in the MBAP protocol-identifier field, not the Modbus value 0. Devices that expect standard Modbus framing may reject or misread these frames. Every frame we send should carry protocol id 0.

Today the gateway's UDP path puts the port number in bytes 2–3 of the MBAP header. The UDP server writes `_port` there in both of its frame builders, and the client calls `MbapFrame(data, TransId, gw_udp_port)`, while the TCP path passes 0. The `protocol` parameter only exists so the UDP path can misuse that field. Modbus defines the protocol identifier as 0, so I want to drop the parameter and always leave those bytes zero. A fresh `byte[]` is already zeroed, so `MbapFrame` can simply stop writing them. In the server's `txdata` I set the bytes to 0 explicitly, because that buffer may be reused between sends.

The existing test asserts that 0xB9, 0x17 come back in RxData, which locks in the old behaviour. It should instead check that TxData bytes 2–3 and RxData bytes 2–3 are all zero after a write and a read. That covers both the request and the echoed reply. Any peer that relied on the port value there probably needs a look.